The native function record struct exposes its fields only as int_0, int_1, long_0, int_2 through int_5. Code that reads it, such as the SubFunctionInfo constructor, is hard to follow and easy to get wrong. The fields should carry names that say what each one holds.

Today NativeFunctionRecord is a sequential-layout struct with fields int_0, int_1, long_0, int_2, int_3, int_4 and int_5. There is one helper property, NameIndex, that just returns int_0. The SubFunctionInfo constructor reads these positional names directly. It maps int_0 to Decorated, int_1 to Undecorated, long_0 to Offset, int_2 to NumArguments, int_3 to NumLocals and int_5 to Flags. int_4 is never read, and NumStatics is set to 0. I plan to rename the fields themselves to NameIndex, UndecoratedNameIndex, Offset, NumArguments, NumLocals, NumStatics and Flags, and drop the wrapper property. I prefer that to adding a property per field, because properties would leave the meaningless names in place.

The order and types stay exactly the same, so the sequential layout and any marshalling of the struct still match. After the rename, the constructor reads the new names with the same field-to-property mapping. NumStatics stays 0 in the constructor, as it is now. Any other users of the old field names or of the NameIndex property probably need updating, and I still need to check for them. A test should read a known record and confirm that every SubFunctionInfo value is unchanged.